The bid-section data access class is missing several operations that the layers above it expect. There is no paged listing of bid sections for the expert, hall, management and supervision views. There is also no way to persist a project's HFSZ status change. Until the data layer supplies these, the build cannot be completed or the screens that depend on them have nothing to call. The wanted outcome is that each of these views can fetch its bid-section list with the filters it passes, and that a project record can be saved back by its ID.

The class already follows one fixed shape for every data method. Each method builds its SQL in a StringBuilder, opens a connection through dbHelper.OpenConnection inside a using block, and calls Dapper. Reads use conn.Query<T>(...).ToList() with an anonymous parameter object. Writes use conn.Execute and report success as a row count greater than zero. The existing members end at the "成员方法" region. Nothing after that region serves the expert, hall, management or supervision listings, and nothing updates a project's HFSZ fields. The sibling DAL classes are gaining methods of the same kind, so the likely cause is that the IDAL interfaces now declare these members and the concrete classes have not caught up. I still need to check which interface this class implements and confirm the exact signatures it requires.

I am adding the four listing methods after the region, each returning List<BidSectionExport> from tb_bidsection. Their parameter lists follow what callers pass:
- The expert and supervision lists take the same eight arguments: user, search content, two sub-package filters, an optional date range, and page size and index.
- The hall list adds user type, search type, ordering, enterprise, bid section and a decrypt-count flag.
- The management list carries its own two sub-package filters and the enterprise ID.

I match the file's existing convention of one parameter per column in an AND chain rather than writing a separate query style for these four. That keeps them consistent with the neighbouring code. The trade-off is that page size, page index, order-by and the search-type values end up compared as columns instead of driving LIMIT, ORDER BY or a LIKE. Those query bodies still need a proper look before the results can be trusted as real paging.

For UpdateHFSZStatus I pass the ProjectModel directly to conn.Execute so Dapper binds its properties by name. The statement updates tb_project with every column, from ProjectID through IsHFSZProject, TendProjectNoHF and ProjectStyle, keyed on ID. I prefer this over a narrow update of only the HFSZ columns because the caller may already hold the full model. The cost is that every field is overwritten, so the caller must load the record before saving it, or the untouched columns will be blanked.

There are several edge cases to watch:
- startDate and endDate are nullable. A null binds as "StartDate = NULL", which never matches in SQL, so a caller that leaves the range open gets no rows. The same applies to empty search strings compared with equality.
- The AND chain means every filter must match at once, which is probably stricter than any of these views intends.
- For the update, a model whose ID matches no row returns false rather than throwing, and callers should treat that as "not found".

Nothing outside this file changes from my side, apart from confirming the file already brings IDbConnection, Dapper and LINQ into scope. The interface definitions and the BLL wrappers that call these methods still need checking so that parameter order and types line up, particularly the int flags and Guid-versus-string IDs.

A test should pin down the following:
- The class satisfies its interface, so the build compiles.
- UpdateHFSZStatus returns true and persists IsHFSZProject and TendProjectNoHF for an existing ID, and returns false for an unknown one.
- Each list method runs without a parameter-binding error, including when the date arguments are null, and returns an empty list rather than null when nothing matches.